Once a purchase order has reached Received and already has goods receipts or invoices, the detail screen still treats it like an open order. It shows the same buttons as earlier statuses, and the Options sheet still offers "Create Good Receiving" or "Create Purchase Invoice" along with "Cancelled", "Copy", "Download PDF" and "Send". A received order should instead get the handling meant for it, where it can be moved to Completed. Orders below Received, and orders with no receipts or invoices, should behave as they do now.

The view model decides button visibility and the Options action sheet by matching on `PurchaseOrder.Status`, `ReceiptCount` and `InvoicesCount`. One block handles a saved order with no receipts and no invoices, for any status strictly between Pending and Completed. Two further branches handle the receipt-first case (receipts but no invoices, or neither) and the invoice-first case (invoices but no receipts, or neither). Each of these has an inner check that also runs from just above Pending up to just below Completed. The options method repeats the same structure. In the receipt-first branch it shows "Create Good Receiving", "Cancelled", "Copy", "Download PDF", "Send". In the invoice-first branch it shows "Create Purchase Invoice" in place of "Create Good Receiving".

The trouble is that inner upper bound. Received sits below Completed, so a received order with receipts is caught by the "still open" case and never reaches the handling that follows, which offers Completed. The fix is to tighten the upper bound in those four inner checks to `PurchaseOrderStatus.Received`, two in the button-visibility logic and two in the options method. A received order then falls through to the later cases. I'll also extend the comment above the no-receipts/no-invoices block so it says the mixed cases stop at Received and that the Completed-offering cases follow. I need to check that those following branches really cover Received and every status between it and Completed. If they don't, those orders would end up with no matching case.

I'm leaving the no-receipts/no-invoices block with its `< Completed` bound. An order with neither receipts nor invoices has nothing to complete against, so keeping the create and cancel actions open up to Completed is right there. The inner conditions of the two mixed branches also accept the zero/zero case. With the tighter bound, a zero/zero order at Received no longer matches inside them, but the earlier block still catches it. I could instead reorder the branches or add explicit Received checks. Keeping the existing pattern and changing only the bound is the smallest change, and it leaves the parallel structure easy to compare.

Both methods have to change together. If only the visibility logic changes, the buttons and the action sheet will disagree for a received order. The edge cases are statuses just above Pending, which should still get the open-order options; Received exactly, which now must not; and anything between Received and Completed, if the enum has such values.

Tests should cover the receipt-first and invoice-first orders. At a status between Pending and Received they should still get the create/cancel sheet and the current button flags. At Received they should get the Completed-offering handling, with buttons and sheet agreeing. A saved order with zero receipts and zero invoices at Received should keep its current behaviour.